The AI video create modal no longer builds, because the dialog notifier type it uses to warn before saving the current input as the default now lives in a shared foundation models namespace and has a renamed warning member. The modal should build again and keep showing the same warning confirmation.

In VideoToAiVideoCreateModal, the save-as-default path calls UserDialogs.ShowDialogMessageAsync with UserDialogNotifierType.WarningMessage. It passes the SaveAsDefaultInputVideoMessage text, the title and a Save callback that sets confirmed to true. The type was imported through the FileManagementLibrary Blazor Components namespace. It has probably moved into GalriVio.Client.FoundationLibrary.UI.MAUI.Models, and the member has probably been renamed to Warning. So both the import and the member reference break.

The smallest fix is to swap that using for the foundation models namespace and use UserDialogNotifierType.Warning. I would not add an alias or keep the old namespace around. Nothing else in this file seems to need the old FileManagementLibrary components import, but I should confirm that after the build. The confirmation logic stays as it is: Cancel has a null callback, so confirmed remains false and nothing is saved. Other callers of the dialog service across the solution probably need the same rename, and I should search for WarningMessage. A test should check that the modal compiles and still shows a warning-style dialog that saves only on Save.